In the method that sorts cell placeholders and assigns each field's TemplateCellIndex, the running counter is named `i2`. Next to the loop index `i`, that name is easy to misread or mix up. The counter should get a name that says it holds the template cell position. Behavior must stay exactly the same.

The code sorts `cellPlaceHolders` with a comparer and then walks them with index `i`. It keeps a second counter, `i2`, which starts at zero and is written to `field.TemplateCellIndex` before being incremented. Because `i2` is a separate variable from `i`, it probably skips some placeholders within the loop, though I still need to check the loop body to be sure. If that is the case, a reader who takes `i2` for a copy of `i` would misunderstand which index each field gets. The cause is only the name, so I'll rename it to `templateCellIndex` to match the property it feeds. This is the same kind of clarity rename as `fb` and `_rs` elsewhere.

Renaming keeps the initialization, the single assignment and the increment exactly as they are, so the values assigned do not change. No other code refers to the local variable. A test would check that each field's TemplateCellIndex is unchanged after the rename, especially when some placeholders do not get an index.